The group invite panel has two mismatches. The chat character counter measures against the share-image text budget rather than the server's chat length limit, so the count and the point where it appears can disagree with what the chat actually accepts. The friend list also splits online and offline friends by a separate online flag, so a friend whose status reads offline can still be listed as online. Both should follow the real chat limit and the friend's status.

Right now the counter label reads `{count}/{ShareImage.GroupChatBudget}` and hides itself while the count is at or below that budget minus 50. That budget belongs to the share image, not to chat, so nothing keeps it in step with the limit the chat enforces. I'm switching both the label text and the hide threshold to `AccountClient.ChatMaxLength`, keeping the 50-character window. The comment's example of a budget of 200 only holds if `ChatMaxLength` is also 200, which I still need to check. A test should set a count just above and just below `ChatMaxLength - 50` and assert the is-hidden class and the text.

For the friends split, the code treats anyone whose `online` is not false as online, so a null flag counts as online even when `status` says offline. The list already orders the online group with `FriendStatusOrder(f.status)`, so `status` is what the UI trusts. I'll partition on `f.status != "offline"` versus `== "offline"`. One edge case: a null or unknown status now lands among the online friends, much as a null `online` flag did before. The group titles take their counts from these arrays, so they follow. A test should give a friend with `online` unset and `status` "offline" and expect it in the offline group and count.